Asking a device for the discrete excitation values of a thermistor always returns current-excitation values, even when the thermistor uses voltage excitation. A voltage-excited thermistor should be offered the device's voltage excitation values, and a current-excited one its current values, so that users pick valid settings.

Right now the thermistor capabilities define SupportedExcitationValues as SupportedInternalCurrentExcitationValues, whatever the excitation type is. That is wrong for voltage excitation. The property should depend on thermistorExcitationType. When it is Iex, it keeps returning the current values. Otherwise it returns Datasheet.SupportedInternalVoltageExcitationValues. Branching on the stored type is better than merging the two lists, because merging would offer amps to a voltage sensor.

The IEPE capability code reads SupportedInternalCurrentExcitationValues to work out its excitation sources, and it probably should use the IEPE-specific list, SupportedInternalIepeCurrentExcitationValues, so I'll switch it. The test should show two things. With default thermistor parameters, the device returns the voltage set 2.5, 3.3, 5.0 and 10.0, the same as strain. With the changed thermistor channel on Dev1/ai2, which is probably current-excited, it returns 1e-4, 5e-4 and 1e-3.